The decimal amounts on the retention complement classes (dividend amounts such as MontISRAcredRetMexico, MontDivAcumNal and the others, plus ProporcionRem) are written to and read from the XML attributes using whatever culture the process runs under. On a machine set to a culture that uses a comma as the decimal separator, the attributes come out as "10,5" instead of "10.5", and reading a correct "10.5" can give a wrong value or fail. The XML needs a dot separator on every machine. Amounts should round-trip the same way no matter the server's regional settings.

Each decimal property in this class follows one pattern. The getter checks whether the attribute is present, converts it with Convert.ToDecimal if it is, and returns 0 if it is not. The setter stores value.ToString(). Neither call passes a format provider, so both use the current thread culture. That covers MontISRAcredRetMexico, MontISRAcredRetExtranjero, MontRetExtDivExt, MontISRAcredNal, MontDivAcumNal, MontDivAcumExt and ProporcionRem. TipoSocDistrDiv is a string and is not part of this.

The cause is that the attribute text is data, not something shown to a user, but it is formatted as if it were. Under a culture like es-ES, ToString writes a comma as the decimal separator, and the document gets values the schema does not accept. Reading has the same problem in the other direction. A valid attribute with a dot, parsed under a comma culture, probably reads the dot as a group separator. That can turn "10.5" into 105 without any error, which is worse than an exception. Whether the bug appears depends on the host's regional settings, so it can pass on a development machine and break in production.

My fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal and ToString in every getter and setter, and to add the System.Globalization using. I thought about setting the thread culture once at startup. That puts the correctness of these classes in the hands of whoever hosts the library, and it would affect unrelated UI formatting. XmlConvert would also give culture-independent text, but the invariant overloads keep each accessor in its current shape and make the intent clear at each call. The same pattern also needs fixing in the sibling complement classes, such as Ganancia/Perdida and the trust-related amounts, and they should all use the same approach.

On edge cases: the null check and the default of 0 stay exactly as they are, so a missing attribute still reads as zero. ToString with the invariant culture still keeps the decimal's own scale, so 10.50m is written as "10.50" and 10.5m as "10.5". I am not adding any rounding or fixed number of decimals here, because that would change output for existing callers. Negative values and large values use the invariant sign and no group separators. One remaining subtlety is that Convert.ToDecimal with a provider probably still accepts commas as thousands separators under the invariant culture. A malformed "1,5" would then parse as 15 rather than fail. That is the existing parsing leniency and not something I am changing now, but it is worth knowing about.

I should also check other places in the project that format or parse amounts for these documents, such as any totals in the main retention document or other complements outside this group. They may carry the same culture-dependent calls and should be made consistent, or the same bug will remain elsewhere in the same document.

A test should run under a comma-separator culture, such as es-ES or de-DE, by setting CultureInfo.CurrentCulture for its duration. It should assign 10.5m to a property such as MontDivAcumNal and assert that the stored attribute is exactly "10.5". It should then write "1234.56" directly into the attribute and assert that the getter returns 1234.56m. It should also assert that a value with trailing zeros keeps its scale, and that an absent attribute still returns 0. Running the same assertions under the invariant culture checks that the behavior no longer depends on the host.